The test for turning a server job diagram into the client's diagram only checks that a malformed outline colour falls back to black. The server can also send colours by name, such as "Red", and nothing confirms those survive the conversion. The test should show that a named outline colour arrives as that colour, so a regression there is caught.

Today the JSON in this test gives the step an `outlineColor` of "not,a,color" and asserts `Color.Black`, so it only covers the fallback path. The `color` field already pins the comma-separated RGB form ("255, 0, 128" to `Color.FromArgb(255, 0, 128)`). Named colours are the case with no coverage. I'm changing only the test, which assumes the client's colour parsing probably already accepts names. If it doesn't, this test will fail and the parser needs a look. I'm not touching any production code here.

I'll set `outlineColor` to "Red" and check the result against red. The comparison needs care. `Color.Equals` on `System.Drawing.Color` takes the known-colour/name state into account, not just the ARGB value. A parser might hand back `Color.Red` itself, a named colour from `Color.FromName`, or an ARGB-built value. Asserting `Color.Red` directly would then tie the test to which of these it returns. Comparing `Color.Red.ToArgb()` with `step.OutlineColor.ToArgb()` checks only the value the drawing code uses. That is what the test should lock down: a named colour from the server comes through as that colour.